Stopping sequence generation doesn't actually stop it. Generators keep running, and stopping even seems to start more. Sequences that get reactivated can also still be sitting in the cache, so they may be handed out twice. Stopping should halt generation cleanly, and a sequence that is in use should never be reusable.

In `StopSequences`, `StopCoroutine(GenerateSequence(false, false))` builds a fresh enumerator and passes it in. That enumerator was never started, so the call stops nothing. The method then calls `StartCoroutine` three times with other argument combinations, which launches new generators right after setting `Enable = false`. `FlySequenceContainer.StopSequences` and `Decors.StopGenerate` have the same problem: each stops a newly built enumerator. The simplest fix is `StopAllCoroutines()`. Keeping a `Coroutine` handle for every start site would also work, but it would spread into every place that starts a coroutine. I still need to check that nothing else on these components relies on a coroutine that must survive a stop.

The second problem is in the path that reactivates a sequence. When `temp` goes into `InUse`, it stays in `Cache`, so a later dequeue could return an object that is already active. After adding it to `InUse`, I rebuild `Cache` without that entry, which needs `System.Linq`. A test should check two things: after stopping, no new sequences appear, and a reactivated sequence is never dequeued again while it is in use.